The Buzz machine wrapper class in the Wavelet_Tracker namespace is hard to read. The parameter setup method is full of redundant parentheses, two-step declarations and a running total built up one addition at a time. Names such as tBuff, paras and paraPlug say little, and the work loop subtracts a tickStart offset that is always zero. Please tidy this code so it reads plainly without changing behaviour. The same parameters should be built in the same order with the same values, and the same PCM events should come out with the same timestamps.

Today endSetupParametersImpl returns early when iFace is null. Otherwise it sets totalPara to zero and then adds numGlobalParameters and numTrackParameters in separate statements before sizing the parameters array. It then walks the global parameters and then the track parameters. For each one it creates a MachineParameterDiscrete for Switch or Byte types, or a MachineParameterContinuous for Word types, sets buzzParam (and buzzMax for continuous), and stores it at index paras, which it increments every iteration. The loops use forms like "(i < n); i = (i + 1)", and the conditions are doubly parenthesised. None of this is wrong, but it is noisy.

The cleanup is mostly mechanical. I size the array directly from the sum of the two counts, since starting at zero and adding adds nothing. The loops become ordinary i++ loops, and the extra parentheses go. Each parameter object is declared and constructed in one statement. I rename paraPlug to param and paras to paramIndex, because the index is the position in the parameters array and the new names say so. I keep paramIndex incrementing on every iteration, even when a type is neither Switch, Byte nor Word. That matches the current behaviour, which leaves a null slot for other types. Changing that would shift indices and alter behaviour, which is out of scope for a readability pass.

In the work loop, tickStart is a local set to 0L and only ever subtracted. buffer.timeStamp, the PCMEvent start and the PCMEvent end all compute to the same values with or without it, so I drop the variable. tBuff becomes samples, since it holds one buffer of samples copied from channel 0 of the work buffer before iFace.Work processes them in place. Its size stays 256, matching the WorkBuffer(256) field and the copy loop bound of 256.

I considered deeper changes, such as folding the two near-identical loops into one helper that takes the parameter array, the group number (0 for global, 1 for track) and the running index. That would remove duplication, but it reshapes the method and makes it harder to confirm nothing changed. A rename-and-simplify pass is easy to check line for line. A further refactor can follow on its own.

Edge cases to keep in mind: the null check on iFace must still come before any access to MachineInfo, and it does. The ordering of global params before track params must hold, because the index continues from one loop into the next. Integer division is not a concern in the continuous default, since it is mp.DefValue / mp.MaxValue as before and I am not touching its types. In the work loop, the samples array is still reused across iterations and passed to PCMEvent by reference, exactly as tBuff was. So any aliasing behaviour stays identical. I don't change it here, though it may be worth a look separately. Renaming the private field should need no other edits if nothing outside the class touches it, and since it is private that is likely, but I'll confirm with a project-wide search.

A test should pin that, for a machine info with a mix of Switch, Byte and Word globals and track params, the parameters array has the same length, types, names, group numbers, defaults, buzzParam and buzzMax at each index as before. For the work path, it should check that emitted PCMEvents have start equal to buzzPlayTime and end equal to buzzPlayTime plus ticksPerBuffer, and that buzzPlayTime advances by ticksPerBuffer per iteration.